If the session is lost while the party boss screen waits for the boss's answer, a re-login or retry sends the battle request instead of asking for the boss again. The battle starts before the player presses enter. The boss should be fetched again, and the battle should start only from the enter button.

In PartyBossPanelControl, ShowPartyBoss sets m_bStartBossCheck so that re-login and retry route to the boss request. Today the flag is cleared at the end of the boss reply handler, after the branch that shows the server error popup, so any reply clears it, including a failed one. After a lost session, the next retry therefore goes to the battle request, which the player never asked for. I am moving the clear into ClickEnterBattle, next to the double-click guard. That way the switch to the battle request happens exactly when the player commits to the fight. Clearing only on a successful reply would still send a retry to the battle request while the player is just looking at the boss. I also update the ShowPartyBoss summary to say that ClickEnterBattle clears the flag.

The battle test should open the party boss screen, drop the sessions before the boss answer, and retry. It should then check that the boss is shown again (health 90) and that the member's curr_mana is still 10. That mana value is probably the sign that no battle request went out. Only after that should it press ClickEnterBattle and play the quest through as before.